Printing the device properties report for a geared motor crashes in two situations. The first is a device that has no axis. The second is a device whose dimensioning data exists but lacks product data or basic data. In these cases the report should still be produced. A missing axis should count as having no motion profile or mechanics, and missing product data should count as not servo.

Two places in the data collector dereference objects that can legitimately be absent. The first is where `_areMotionProfileAndMechanicsAvailable` is computed: it calls `axis.GetLoadAdapter()` with no null check, so a device without an axis throws. The second is in the report builder. There `isServo` walks from `GearMotorDetailsResult` through `GearedMotorData` and `MotorCompleteDimensioningData` using null-conditional access, but then switches to plain member access for `ProductData.BasicData.Type`. If the dimensioning data is present but `ProductData` or `BasicData` is null, that line throws, and nothing there catches it.

The smallest fix follows the pattern already in use. I extend the null-conditional chain through `ProductData` and `BasicData`, and I apply `?.` to `axis`. Both results are compared with `== true`, so a null collapses to false. That gives "no motion profile and mechanics" and "not servo", which matches how the `isServo` line already treats a missing chain. I prefer this to adding an early return or throwing a clearer exception, because the report should still print. I also update the comments that currently describe the crash.

Tests should build a device with a null axis and check that collection succeeds with the flag false. They should also cover dimensioning data with null `ProductData`, and separately null `BasicData`, and check that the report is built with `isServo` false.